The test that checks Quit on the main menu ends the game reads and resets a private counter on the game's platform object through reflection. This ties the test to framework internals that can be renamed or changed. The check should use only the game's public exit behaviour, and it must still keep the shared game running so the other tests in the collection are unaffected.

Today the helper `TakeExitRequest` uses `Field` to fetch the game's "Platform" object. It then reflects on a private `_isExiting` int, treats any value above zero as an exit request and writes it back to zero. The test presses Enter and then asks the helper. This depends on a non-public field name and type in MonoGame. If either differs, the test breaks or gives a misleading result. Zeroing the field is also only a guess at how to undo the request.

The `Game.Exiting` event with a cancellable `ExitingEventArgs` is the supported hook. A handler can record that exit was attempted and set `e.Cancel`, which is the intended way to veto an exit, and that keeps the shared game alive. The check therefore has to wrap the action itself: the helper takes the game and an action, subscribes, runs it, and unsubscribes in a finally block so a throwing action cannot leave the handler attached. The test then passes the Enter press as that action.

One thing still needs checking: that Exiting is raised synchronously within the frame the press drives. If it fires later, the flag would be read before it is set. The test should pin down that Quit raises Exiting during that press and that the game keeps running afterwards.